Ray casts have to be written as BulletLite.BulletLite.RayCastLazy. The namespace and the class share a name, so every call needs that stutter plus a using directive. Callers should be able to write BulletLite.RayCastLazy directly. A lazy ray-cast variant is also wanted for picking selectable objects.

Right now the ray-cast helpers sit inside a class under a BulletLite namespace. In this translate command, the voxel pick in the horizontal/vertical case calls BulletLite.BulletLite.RayCastLazy with distance 100, the Selectable mask and the RayCast group. I'm flattening this: the helper class itself becomes BulletLite with no namespace, and it gains RayCastLazy, which returns a hit struct that keeps only the hit point and collision object and resolves the rigid body on demand. I'm not adding a namespace alias in each caller. Naming the type once is simpler, and files that want unqualified access can use using static BulletLite.

In this file that means dropping the using BulletLite directive, because the class is now reachable without it, and shortening the call to BulletLite.RayCastLazy. The arguments stay the same and so does the hitClosest.hitPoint use. The same edit applies to MultiSelectCommand, while FPSCamera instead switches its directive to using static BulletLite. Any other file still importing the old namespace probably needs a look, since the directive would no longer compile. A test should pin down that a click on a voxel still resolves to the same picked voxel and that a miss leaves _pickedVoxel untouched.